The "帰れ(&B)" (go back) item in the GSecret context menu is backed by a field spelled m_hTtoolStripMenuBack, with a doubled "t". The sibling items use the m_hToolStrip… prefix, and the character context menu elsewhere in GMessageLib carries the same misspelling. The typo makes the field hard to find by name, invites further copies when code is pasted between forms, and looks careless in the designer. I want the field spelled consistently with its siblings in both forms. The menu's behaviour, text, size and click handling must stay exactly as they are.

In GSecret, the context menu m_hSecretContextMenu holds two items, m_hToolStripMenuPass and m_hTtoolStripMenuBack. The second is declared as a private ToolStripMenuItem and constructed in the initialization block. It is added to the menu's Items through AddRange and given its Name string, a Size of 127 by 22, the text "帰れ(&B)" and a Click handler wired to OnContextBackClick. The only problem is the identifier itself. "Ttool" breaks the m_hToolStripMenu… pattern that the Pass item and the character form's Talk and Pre items follow.

The fix is a straight rename to m_hToolStripMenuBack in the declaration, the constructor call, the AddRange array, the designer comment and the four property and event assignments. The Name property string also holds the old spelling, so I change it too; otherwise the designer would show a mismatch between the field and its Name. I prefer a full rename over leaving the field and only adjusting the Name string or comment, because the whole point is that searching by name works. Since the field is private, nothing outside the class can bind to it. I still need to check the rest of GSecret for code that refers to the old name and update any I find.

The character context menu in the other form has the identical typo, and there the field is also used at runtime. The m_nStatus switch sets its Enabled flag in cases 5 and 6, and possibly in later code. Those references have to move with the rename in the same change, or the library stops compiling. I should also search the rest of GMessageLib and any .resx files for the old string. Anything I find there probably needs updating as well, though private designer fields usually do not appear in resources.

Behaviour should be unchanged, so there is little to test beyond a successful build. A quick check should still confirm three things in both menus: the back item still shows "帰れ(&B)", it still sits in the same position, and clicking it still reaches OnContextBackClick. In the character form, the item should also still be enabled in states 5 and 6.